When the server closes a room and the client has no chat lines, the chat panel stays open with its canvases turned off. The panel should close and its canvases come back on in every case, not only when there were lines to process.

In NetWorkChatNoMineReceive's coroutine, the final cleanup sits inside the block that handles existing chat lines. That cleanup is the 0.03-second wait, deactivating ChatBackGroundGO and re-enabling ChatBackGroundCanvas, ScrollBarCanvas and ChatGroupCanvas. When there are no lines, that block is skipped, so the panel stays active and the canvases stay disabled. The kick and room-close path can reach this with an empty chat, which leaves a broken-looking panel behind.

The fix is to move the wait and the restore after that block, so they run on both paths. I could duplicate the cleanup in an else branch, but one shared tail is simpler and can't drift. The per-line logic and the AtualMessagePosY reset are untouched. The lobby test for a kicked player should pin down that "ChatBackGround.active = False" appears after the room-close texts.